When Apply fails to reach the server, for example because of a network error, the new aspect ratio choice is silently lost. The next Apply sends nothing because the panel believes the value is already set. A failed Apply should leave the choice pending so that a later Apply delivers it.

In the apply path, the panel compares `_parameterIdValue[PARAM_ASPECT_RATIO_FORMAT]` with the chosen `param.value` and calls `alterObjectParameters` only when they differ. The cache is written before the call. If the call throws a `System.Net.WebException`, the surrounding catch swallows it, but the cache already holds the new value. Every later Apply then finds no difference and never sends the choice. The server keeps the old format while the panel acts as if the change went through.

The fix is to write the cache only after the service call returns, so an exception skips the write. I prefer this to clearing the cache inside the catch block, which would lose the previous value and force a resend. The empty catch stays as it is. A test should point the service at an unreachable URL and press Apply. It should then restore the URL, press Apply again, and assert that the server holds "zoomEdgeCrop_out_4:3". Other cached parameters in this file probably have the same ordering and still need a look.